Generating a Sisprime remittance file fails with an exception when a boleto's NossoNumero has fewer than 11 characters, so the whole remittance can't be produced. Short numbers should be accepted, with the check digit computed as if they were left-padded with zeros.

In segment P, field 17 is already written through FormataCampo with width 11, "0" fill and right alignment, so a short NossoNumero shows up left-padded with zeros there. The check digit in field 18, though, takes Substring(0, 11) of the raw string before passing it with the wallet to DV_Modulo_11.Sisprime. Anything shorter than 11 characters throws, and the comment even admits it. The fix is to PadLeft(11, '0') before the Substring. That pads in the same direction and with the same character as field 17, so the digit is computed over the very digits that get printed.

For a NossoNumero of 11 or more characters, PadLeft does nothing and Substring still takes the first 11. Those digits keep their check digit, though for longer values field 17's truncation still needs a look. A null NossoNumero still throws. Tests should cover a short number, checking the digit equals that of its zero-padded form, and an exact 11-character number, checking the digit is unchanged.